When a history request carries a malformed date, the gethistdata, getsplittedhistdata and tocsv endpoints answer 400 with the exception message plus its full stack trace. Clients should still get a 400 with a readable message, but internal stack traces should not appear in API responses.

There are three catch blocks in the history controller, and each returns BadRequest with an anonymous object holding both ex.Message and ex.StackTrace. Any exception in those actions therefore hands the server's call stack to the caller. That includes a date string that will not parse, which is probably the easiest one to trigger. Two of the blocks already write the message and stack trace to the console, so the trace is available on the server side. The clean fix is to drop stackTrace from each response object. I keep the per-action try/catch and the console logging as they are, rather than moving to a global exception handler, because that would change behaviour for every other route.

The test should be a theory over the three routes. Each case posts dateFilter "bad" with a valid timeFilter and idFilter, so only the date is wrong. It then asserts a 400 status, a "message" property in the JSON body, and no "stackTrace" property. This fixes the response shape for all three routes without depending on the exact exception text.